The shared application model that App exposes is being renamed from ModeloGarlarel to ModeloBlu. This view model still reads the liquidation model, the selected client and the alternative-billing flag through the old name. It should use the new name so it keeps compiling and stays consistent with the rest of the project.

Right now this class reaches the application model through App.ModeloGarlarel in three expression-bodied properties. Liquidador returns its Liquidador, ClienteActual returns LosClientes.ClienteSeleccionado, and ConFacturacionAlternativa returns FacturacionAlternativa. Everything else in the class, such as TGLiquidacion reading Liquidador.TipoGestionLiquidacion.FE, goes through those wrappers. So only the three wrappers need to point at App.ModeloBlu, and behaviour stays identical. I'm keeping this as a plain rename. I'm not adding an alias or a second accessor under the old name, because having two names for the same singleton would only invite drift.

The same rename runs through the package, pricing and route/destination view models, and probably other files too. Any remaining reference to ModeloGarlarel, including XAML bindings or strings that a compiler search would miss, still needs a look. There is no new logic to test. A build plus a quick check that the selected client and Liquidador values still show up in the view should be enough.